Nothing checks that goods can be carried into the cross-server war. A player at home, while the war is open, should be able to send some of the bag's "加速5分钟" speed-ups toward the war through the removal window. Once inside the war, the same window should bring the waiting speed-ups back into the bag. If this breaks, players lose items without anyone noticing. I want a test that walks this path end to end and checks the bag's count at each step. The war tests also repeat the same "get ready" and "now inside the war" steps. Those should be written once so a new test does not copy them again.

Right now `InTheWar` in the cross-battle tests does its own setup. It sets `Play.Settings["crossWar"]` to "3*24*12", logs a new role in, creates a guild and logs in again so the season's state decides who may join. Then it clicks `activeBtns/Btn_CrossBattle` and waits up to 20 for `CrossBattleModel.Inst.IsInServer` and the exit button on the map. The other test, `TheCrossServerWarIsEnteredAndItsRankingRead`, spells out the same four setup steps and the same wait. A third test is about to need both, so I'm moving them into the shared `Screen` helpers as `ReadyForTheWar` and `Entered`. `InTheWar` then just calls those with the button click in between. I'm also adding `OpenBag` there, since clicking the bottom bar's bag button is a general screen step and not specific to the war.

The new test has to stop between "ready" and "entered", because the first half happens at home. That is why `InTheWar` can't simply be reused: it goes straight into the war. The test first calls `ReadyForTheWar`, opens the bag and moves two speed-ups. Then it closes the bag, clicks the war button and waits with `Entered`.

Inside the war, the bag button is probably hidden behind the collapsed bottom bar. So I click `TS_MainButtomView/DownMoveNode/ShowBtn` first and wait until `BagWindow` is shown before going on.

The moving itself is the same sequence on both sides, so it goes into one local helper. It finds "加速5分钟" (sid 5201) in the bag through `ShopTests.Item` and opens the item's info panel button. It types the count into the `PropRemovalWindow` slider, presses `BtnOK`, and waits for the floating `RemovalSuccessTip` text. Waiting on that float matters. Without it, the count assertion could read the bag before the server's answer arrives and fail for no real reason.

The assertions are the core of the test. Sid 5201 starts at five, so it must be 3 after moving two out at home. After moving two inside the war, the count must be 5 again, which shows the waiting items came back into the bag rather than being lost or doubled. I'm relying on a fresh role having exactly five of these. If that starting stock changes, the numbers here have to change too. Checking `BagManager.Inst.GetItemDataCountBySid` directly is more reliable than reading the counts off the item cells.

One side effect: the season test's role was named "Ranked", and the ranking test also logs in a role called "Ranked". Role names are probably unique per server, and the season test looks names up in the rank lists by text. Two roles with the same name could collide on login or make `Array.IndexOf` find the wrong row. So I'm renaming that role to "SeasonRanked" and updating its two lookups to match. The new test uses its own distinct user, role and guild ("goods_mover", "GoodsMover", "Movers") for the same reason.

After this, the ranking test only needs its setup and wait swapped for the shared helpers; its behaviour shouldn't change. I still need to check that `ShopTests.Item` works with the bag's path prefix as I pass it here.